The installer and uninstaller code is harder to read than it should be. The installer's version string shares its name with the .NET Version type. The publisher folder name is typed out again even though a publisher constant already exists. Several locals have vague names like "temp", "shortcut" and "uninstall", and the licence/text viewer sets its window icon twice. Please tidy this up so it reads clearly. Nothing may change for users: the same install folder, registry entries, shortcuts, log file and dialog text.

The setup program builds `InstallDir` from Program Files, a literal "Zalbefen Studios" and `ProductName`. The same `Publisher` text is already a constant, which the registry code writes under "Publisher". The uninstaller builds its own `InstallDir` the same way and has `Publisher = "Zalbefen Studios"`. So the folder name exists both as a constant and as a loose literal in two places. If someone ever changed one of them, the install folder and the registry publisher would drift apart. I want both programs to build the path from `Publisher`. Before relying on that, I should confirm the setup's `Publisher` value matches the old literal exactly. If it did not, upgrades would land in a new folder and the uninstaller would look in the wrong place.

The field holding the three-part version string is called `Version`. That reads as if it were the `System.Version` type, and the `AssemblyVersion` field declared further up uses that type with `new Version(2, 1, 0)` as its fallback. The compiler copes, but a reader has to stop and work out which `Version` is meant. I'll rename the field `DisplayVersion`, which also matches the registry value it feeds. Every use has to move with it: the silent-install log line, the window title, the status label, the success message box, and the `DisplayVersion` registry value. The formatting stays as it is, major.minor.build with build clamped to zero, so the text users see does not change.

The locals get the same treatment. In the log writer, `temp` is really the full path to the log file, so it becomes `logPath`. The uninstaller has the same helper writing to the same file, and it should get the same name so the two stay easy to compare. In the shortcut code, `shortcut` becomes `desktopShortcutPath`, because it sits beside the Start-menu shortcut calls and the old name didn't say which shortcut it meant. In the registry writer, `uninstall` becomes `uninstallerPath`. The one-use `exePath` there can go, with the path built inline for `DisplayIcon`. The branches stay as they are: create the desktop shortcut when asked, otherwise delete an existing one and swallow the failure.

The text viewer assigns `textForm.Icon` twice. First it tries the executable's associated icon. A few lines later it tries the owner's icon, falling back to that same associated icon. The second assignment always wins. If the first call threw, the fallback would make the same call, so dropping the first attempt changes nothing. I'll remove it and reword the comment to say the owner's icon is used when there is one, and otherwise the setup's own.

I considered going further and sharing constants such as `InstallDir`, `RegPath` and the log path between setup and uninstaller. That would mean a shared source file or project. It is a bigger structural step than this tidy-up needs, so the two programs keep their own copies and are simply made consistent.

For checking, the key point is that the computed install directory is the same string as before in both programs. `DisplayVersion` should still give three parts, with build shown as 0 when the assembly build is undefined. The registry values `DisplayVersion`, `DisplayIcon`, `UninstallString` and `QuietUninstallString` should be byte-for-byte what they were. A silent install should still append a line to the same log file under the Windows Temp folder. The desktop shortcut should still be created or removed according to the flag.